The example program prints the reflection coefficient line by calling CBP.getRFEre() and CBP.getRFEim() twice each, and the Vu line by calling CBP.getVuRe() and CBP.getVuIm() twice each. This is wasteful and hard to read, and the magnitude and phase could come from different reads. The comment on the dipole setup also claims the last argument to setZant is a 2.5 mm² wire cross-section, which is not established. The printed output should stay the same.

Right now the RFE output line computes the magnitude from CBP.getRF(CBP.getRFEre(), CBP.getRFEim()) and the phase from CBP.getPh(CBP.getRFEre(), CBP.getRFEim()), so each getter runs twice. The Vu line prints CBP.getVuRe() and CBP.getVuIm() and then calls them again inside CBP.getPhi. If these getters are plain accessors, the repeated calls only cost clarity. If they compute anything, the extra calls are wasted work, and it is harder to see that magnitude and phase come from the same pair. I'll read each value once into local doubles (rfRe, rfIm, vuRe, vuIm) just before the RFE line, following the pattern already used for re and xe. The output format strings stay unchanged. I'm not changing CBP or adding a combined polar getter, because this is only example code and the fix belongs at the call site.

The comment above CAntenne.setZant(7, 10, 40, 2.5) says the fourth argument is a wire of 2.5 mm². I can't confirm that unit from here, so I'll neutrally call it qs = 2.5 instead of asserting a meaning. The call itself stays the same. A check only needs to confirm that the console output matches what it was before, line for line. That should hold as long as the getters return the same values when called repeatedly, which probably needs a quick look at CBP to be sure.